When two people open the modify page for the same encashment and both save, the leave balance ends up wrong. Today each save works out how many days to give back or take from the balance using the day count the page showed when it was opened. The second save ignores what the first one already stored. The balance should always match the final encashment. For example, 10 days with an encashment of 3 that is changed to 1 and then to 2 should leave 8 days.

On save, the modify page computes `num`, which is the change in days applied to the balance. It takes the new value `ne` and subtracts `hdnNumberOfDays.Value`, a hidden field filled when the page loaded. That value is a snapshot. If MANE1 and the admin both load the page while the encashment holds 3 days, MANE1 saves 1 and gets a delta of -2, so 2 days go back to the balance. The admin then saves 2 and also counts from 3, giving a delta of -1, which returns another day. The row ends at 2 days, but the balance behaves as if the encashment went from 3 to 0 in total. The second save is simply counted against stale data.

The fix is to read the days currently stored for `intEncashmentId` at save time and compute `num = ne - prev` from that. I'll add `SelectEncashmentDays` to `EncashmentEventData`, backed by a `TA_SP_SelectEncashmentDays` procedure that returns one row with NumberOfDays. That procedure still has to be created in the database. Refreshing the hidden field would not help, because the two browsers hold separate copies. The existing comparison and equality branches stay as they are, just pointed at `prev`. The read and the later update are still separate steps, so two saves arriving at exactly the same moment are not covered, but saves made one after the other now chain correctly.

The test signs in both users, applies 3 days with a unique reason, and opens the modify link from both sessions. It saves 1 from the site session and then 2 from the admin session. It asserts that the encashment row stores 2 and the year-closure balance reads 8.